The business layer is full of casts that do nothing. In the cash-closing totals code, each medium of payment from CNLogin.pMedioMovimiento is cast to MedioPago every time it is read. Elsewhere, result rows are cast to the type they already have, and literal arguments get (short) or (byte) casts. The casts make the code hard to read, hide the real types, and trigger compiler and analyzer warnings. Please remove them where they change nothing, so the code says what it means. Cash-closing totals and every other behaviour must stay exactly the same.

In the cash-closing routine, the nested loops walk the user's fund types, the payment media in CNLogin.pMedioMovimiento and the currencies in lsMedioPago. On each pass they read the current medium's MedioPagoID, Descripcion and AfectaBanco. Every one of those reads is written as ((MedioPago)CNLogin.pMedioMovimiento[posicionMEP]). That expression appears in the income and expense balance queries, in the description fields of ENTGetCierreCajaTotalEstructuraResult, in both branches that compute compraSaldoInicial, and in the LINQ filter over lsDatosCaja that picks obeSaldoIngresoEgreso. The cast hides the simple shape of the logic: one medium is read per iteration.

The cast is left over from when the collection was probably untyped. If the indexer on pMedioMovimiento already returns MedioPago, the cast compiles to nothing and only adds noise and analyzer warnings. Before removing it I confirm the declared element type of pMedioMovimiento. If it were still object or an interface, dropping the cast would not compile, and that is the signal I need. I am not changing the collection's type here. I only rely on what it already is.

I could hoist the element into a local MedioPago variable at the top of the inner loop. That would cut the repetition further. But it changes the structure of a fairly long block, and the goal here is a mechanical cleanup that is easy to review. So I drop the cast at each use and leave the expressions otherwise as they are: the Convert.ToString(...).Trim() wrapping, the Convert.ToChar on CampoID, and the comparison inside the Where clause. The same rule applies in the other business files. The casts to AppEnt.uspGetCarrera, uspGetListaAlumnos, uspGetMatriculasAlumno and uspGetQuizPreguntaRespuesta come off wherever the variable is already typed that way.

The edge cases are in the numeric casts on arguments, not in the reference casts. A literal 0 passed where the generated procedure wrapper expects short or byte still converts implicitly, because it is a constant that fits. So uspGetHorarioAcademico(0, ...) and uspGetRegistroAsistencias(..., 0, 0, ...) keep calling the same overloads. Non-constant values need more care. For (short)_C.MateriaID and (Int16)semestreID, the cast is only redundant if the source type already matches the parameter. If MateriaID were int and the parameter short, removing the cast would break the build rather than change behaviour. I still need to check each of those declarations. Any overloads that could now resolve differently also need a look. A reference cast that happened to fail at runtime today would fail at compile time afterwards, which I would prefer anyway.

Other files with the same pattern change at the same time, so the whole layer is cleaned consistently. The data-access wrappers and entity classes stay untouched. I also leave the existing comments in the cash-closing block alone, including the one about lsDatosCaja fixing primeraCaja on the first pass. That remark is about behaviour I am deliberately not touching in this cleanup.

For verification, the first check is that the build succeeds without the casts; that alone does not prove the types line up. On behaviour, a test should run the cash-closing totals for a till with several fund types, payment media and currencies. It should assert that SaldoInicial, DescriMedioPago, AfectaBanco and the looked-up delivered amounts match what the code produced before. It should cover both the primeraCaja path and the lsDatosCaja path. Spot checks on the attendance, schedule and quiz queries should confirm they return the same rows.